The GPU wave simulation dispatches its compute shader in three steps, but the earlier dispatches run with only some of the resources bound: the first has just the pass buffer, the second lacks the result texture. A kernel dispatched with declared resources unbound can fail or misbehave. Every dispatch should run with the pass buffer, the wave buffer and the result texture all bound.

Right now WavesGPU binds its resources one at a time as each stage seems to need them. PassBuffer is set before the 1x1x1 dispatch, WaveBuffer before the 64x1x1 one, and Result only before the 256x256x1 one. The test pins this order, and its name even says all three are bound "last". The bindings are recorded against kernel 0, so the three dispatches probably share one kernel that declares all three resources. If so, binding them bit by bit leaves the early dispatches incomplete, even when a stage never reads a given resource.

I'll bind PassBuffer, WaveBuffer and Result once, before the first dispatch, rather than splitting the work into separate kernels that each declare only what they use. That would mean shader changes and new kernel indices for something that is really just binding order. It also means WaveCB and the output texture must already exist before the first dispatch, so I need to check where they get created. The test should expect all three names on every dispatch, keep the same dispatch sizes, and keep the checks that the bound texture and WaveCB are the very same objects. The word "last" comes out of the test name.